When the file list box is given a folder that does not exist, it throws but is left half-changed. It reports the missing path as its folder, and at a drive root its first row can be misread as "[..]". It should keep its previous folder whole. Disposing the box should also release its folder watcher.

Today setDirectoryPath stores the new path in sciezkaKatalogu before PobierzZawartoscKatalogu runs. When that call throws for a missing folder, the stored path stays pointed at the missing folder, so DirectoryPath no longer matches the list. PobierzZawartoscKatalogu also recomputes pokazujDwieKropki before it checks that the folder exists. Suppose the box sits at a drive root, where there is no "[..]" row. A failed move to a subfolder path then sets the flag to true, while Items still holds the root listing. Row 0 is then read as "[..]" instead of the first folder, and FileName comes out wrong.

I will move the existence check above the flag update, and restore the previous path in setDirectoryPath before rethrowing. The double-click navigation should also fall back to the old folder when listing fails with UnauthorizedAccessException. Dispose never disposes the watcher wartownik, so it needs to do that too.

The tests should pin down three things. After a failed set, DirectoryPath still equals the previous folder. At the root, a failed move leaves row 0 selecting the root's first folder, which FileName shows. After Dispose, setting EnableRaisingEvents on the watcher throws ObjectDisposedException.